After a panel action, the register swaps its add for the "Додати первинний документ" drop-down, and that drop-down works the first time. But once the user opens the new document and then goes back to the register's tab, the drop-down is gone and add is still greyed out. The user is left with no way to add a document. Coming back to the register's tab should keep add greyed as the register left it and offer the drop-down again, so a second document can be made.

When a tab is activated, the main window walks the tools inside each popup under mnuActions. It makes each one visible only if the view, the doc, or a visible descendant has a ToolHandler for its key. Then it calls TakeToolsEnabled(view, true) and UpdateMenu. The popup itself, which is addprimarydoc, has no handler of its own key, so when the register's tab comes back it probably gets hidden. Meanwhile its child addpr, which the register does handle, is marked visible inside a hidden parent. Add stays disabled because the register set it that way. The result is that neither route is available.

I won't give the popup a dummy handler. Instead, after the children are set, I'll make each popup visible whenever any of its tools is visible. I'll OR this into the popup's existing visibility so nothing that was already shown gets hidden. This keeps the rule in the one place that already decides visibility, and it covers any other drop-down whose only purpose is to group tools.

The test needs to extend the existing case. After the first addpr, it keeps the UCDoc instead of disposing it straight away and reactivates the register's tab. It then asserts that add is not enabled and that addprimarydoc is visible. It clicks addpr again and expects the CARD count for the firm to be 3. Finally it disposes both opened documents.